The scene builder leaves two upper-HUD elements unreachable by any zoomable instance reference: the sentinels' button and the star shards (gold) readout. Whatever looks them up through those references finds nothing. Both need to be built so they register with their references, the button under the CompanionPreviewButtonZoomableInstanceReference asset and the gold text under the StarShardsZoomableInstanceReference asset.

Right now the HUD builder makes the UpperHUDJoystickInput, hooks it to Events/OnToggleMap, and then moves on to Virtues and Hearts. No sentinels' button is made. Anything that expects a zoomable instance in Variables/CompanionPreviewButtonZoomableInstanceReference probably finds it empty. In the other builder, the Gold TextMeshProUGUI is plain text, with no ZoomableInstance and nothing to assign it to Variables/StarShardsZoomableInstanceReference.

For the button I'll use the existing SceneParts.Zoomable helper with MouseOverButtons, named "SentinelsButton" and parented under hud, then add AssignZoomableInstance pointing at the companion-preview reference. I pass null for the helper's third argument. I still need to check what that argument controls in Zoomable. The preview panel the button opens stays out of scope, and I'll say so in a comment. The gold text can't go through that helper because it already exists as a TextMeshProUGUI, so I attach ZoomableInstance and AssignZoomableInstance to its gameObject directly. A test should check that after the scene is built, both reference assets resolve to these two objects.